The offline structure browser in StructureManager needs to handle version-304 .dav files as well as version 302. In 304 the structure block has a different layout and the node names sit in a block of their own, so browsing such a file should give the same assembly tree, node kinds and node paths as a 302 file does. Reading a .dav file must also release it afterwards. This applies even when the file has no structure block. Otherwise a program that later writes the file and needs exclusive access cannot open it.

The test helper WriteDav only builds the version-302 layout. The structure block holds a map size, an entity count, a single table count, the 128-byte records and then the name block. The offline-browse test checks three things against that file only: the single root "Hull", the part at id 12 with kind PART, and the path "Hull\Deck-3\Frame-12". The helper takes an optional header argument. I am replacing it with a version number, since what varies between fixtures is the layout.

For 304, the structure block after the entity count carries three table sizes instead of one. I write 0, the entity count and 0, so the records that follow belong to the middle table. The names move out of the structure block into a separate CTNameStructure block, written as a leading int of 1, then the byte length, then the UTF-16 bytes. The meaning of that leading 1 is unclear to me, though it is probably a count of name sections. The fixture keeps it at 1 so the reader has one name run to follow. For 302 the bytes stay exactly as they are now, so both layouts come from one helper and the name offsets in the records line up the same way in both.

The browse test becomes a Theory over 302 and 304 with identical assertions. Identical tree, kinds and paths are exactly what I want to hold across versions, so separate tests would only duplicate the checks. The reader itself also has to change. It has to branch on the file version, read the three table sizes, and take the names from the CTNameStructure block when the version is 304 or later. The node path is built from the parent chain and the names, so the 304 case should come out the same once the names are found in the right block. I still need to check how the reader treats a 304 file whose name block is missing. A null Roots, like the case with no structure block, seems the sensible result.

On release, whatever stream or reader StructureManager uses to read the file probably needs to be disposed on every path, including the early return when no structure block is present. To pin that down, both the browse test and the thumbnail-only test end by opening the file with ReadWrite access and FileShare.None and disposing it straight away. A leaked handle then makes that open throw.

One caveat: share modes are probably enforced strictly only on Windows, so under Mono on other systems this check may pass even with a leaked handle. The test is still worth having, because on Windows it catches the real failure a writer of the file would hit. The other tests changing alongside, for the VIZ importer, the WDL reader, export and sections, do not depend on this reader.